The console walkthrough in Program exercises saves and the cloud backup, but it never touches gift-code redemption. That leaves the exchange flow unchecked: a code the server holds should grant its items exactly once, and a bad or short code should be refused with a notice. The walkthrough should cover this and print what the player sees and what they end up holding.

Right now the walkthrough goes from the cloud backup status straight to the Boxit world upload, and redemption never runs. Exchange needs some scene around it. There has to be an InvDatabase, an exchange item view on the inventory, and an InventoryCollector with a PlayerItemStorage bag. I build those and then get an LDExchange through Scene with its inventoryCollector set. The result comes back to the player as a notification. I think that reaches the console as a log line starting with "Notify: ", so I listen on Application.logMessageReceived and keep the text after that prefix. That beats reaching into UI internals, though the prefix is worth checking.

I run three codes. "NEWPLAY" is the short one and should be refused with its message. "NEWPLAYER8" goes first to grant its items, then a second time to show a repeat redeem is refused. For each I clear the notice, set DuiHuanLabel.text, call ButtonClick, and RunUntil a notice arrives, because the server round-trip is asynchronous. After each code I print the bread count and DiamondManager.value. That way the output pins down that items land only once.